When a SQL plugin run fails with a non-zero exit code, its stderr is sometimes never written to the session log. This happens whenever the output also holds mysqldump's usual password warning. Real failures then leave no error text to diagnose from. Failed runs should always log their error output.

In the failure branch of Process_Other_SQL_Plugins, the error output is logged to SESSION_LOG only when e_Output is non-empty and exitCode is non-zero. Inside that branch a second check skips the log call whenever e_Output contains "Using a password on the command line interface can be insecure". mysqldump prints that warning on every run, so a failed run's stderr holds it too. The real error text that comes with it is therefore silently dropped. The inner exitCode != 0 test is also redundant, since the outer condition already guarantees it.

I'm removing the inner guard so that every failed run logs e_Output whole, warning included, rather than trying to strip the warning line out. Splitting stderr apart risks losing parts of the message. Successful runs are unaffected because the outer condition still requires a non-zero exit code. A test should feed stderr containing the warning plus an error with a non-zero exit code and expect the Excp log entry. With exit code zero, no entry should appear.